The special-room tests depend on seed 1 happening to generate a room holding the wanted special. Any change to generation makes them fail for reasons unrelated to the specials. The tests should guarantee that the special is present on the first level. The eating test should also stop depending on an exact hunger value.

Right now `Enter` calls `Game.Begin()` and then searches the dungeon's rooms for one whose `actionerRef` name starts with the special. It works only because seed 1 happens to place that room. If the generator changes or a room kind's odds change, `First` throws and the test breaks. `Game.Begin` now takes a setup callback that runs after the scene is built and before the engine runs its frames. So I pass a callback that calls `Game.Ensure(special)`. `Ensure` sets `minCount` to 1 on the first level's room prefab for that special. I prefer this to hunting for a seed that happens to work, because another seed would break just as easily on the next tweak.

Forcing an extra room can change the layout and what happens on the way to it, so fullness after the `-120` adjustment may no longer be exactly 30. The eating test should capture the value right after that adjustment. Then it asserts that holding E leaves fullness unchanged. That is the real claim: no eating happens.